On the auxiliary invoice header screen, saving the same invoice twice in one session with annex data filled in leaves two annex rows instead of one. After the first save the screen no longer knows which annex belongs to the invoice, so the second save inserts a new annex instead of updating the existing one. The invoice should keep exactly one annex across repeated saves, and later saves should update it, for example after the user fills in the annex address. This matters because duplicate annexes leave the invoice's annex data ambiguous.

In the controller for the auxiliary invoice header screen, a successful save reloads the invoice into g_mdl_INTERNO_COM_FacturasCabecera_Modelo through g_obj_COM_FacturasCabecera_Datos.Obtener(lng_Resultado). It then sets P_Base_id and the description and enables the delete button. It never refreshes g_lng_idFacturaCabecera_Anexos. That field is probably what the save path uses to choose between inserting and updating the annex. It stays at its starting value, presumably -1, so every save in the session looks like a first annex and inserts a new row.

The fix belongs right after the reload. The reloaded model already carries its Anexos, so I set g_lng_idFacturaCabecera_Anexos to Anexos.id when it is not null and to -1 when it is. The null case matters. If this save removed the annex, for example because the user cleared every annex field, the model comes back with no annex, and the next save must not try to update a row that is gone. I could instead have the save routine return the annex id, but the model is already loaded right there and it reflects what is stored. Reading from it is simpler and also handles the deleted annex. I still need to confirm that the save path really branches on this field and that -1 is its "no annex" value.

For the test I build P_FacturaCabecera_Auxiliar with company 1 and the auxiliary-header option, and fill the mandatory selectors through reflection. Those are delegation, supplier, payment method, tax, employee, the two dates and the totals. I also set the annex company name to a recognisable marker, "Anexo 9361". I get g_obj_Controladora by reflection and call GrabarDatos_Final twice, asserting TodoCorrecto both times. Between the two saves I set the annex address to "Calle 9361".

The test asserts that COM_FacturasCabecera_Anexos holds exactly one row with that company name, and that its direccion is "Calle 9361". That checks both that no second annex was inserted and that the second save updated the existing one. The marker value keeps the query clear of rows from other tests.